Two problems in menu product handling for the kiosk. First, a dish whose schedule starts in the evening and runs past midnight is hidden once the clock passes midnight, because only the current weekday's schedules count, even though that window is still open. Second, the "use zero value for product without tax" setting works backwards: when it is on, products that do have a tax category lose their VAT and are marked as untaxed, while products without a category still get "no tax" instead of zero. Overnight availability and the tax values should both match what the schedule and setting mean.

The availability check only looks at a schedule when its DayOfWeek equals the current weekday or it is IsActiveAllDay. For a schedule that starts late on one day and ends early the next, the hours after midnight fall on the next weekday, so that schedule is skipped and the product disappears until the window closes. I'll let schedules from yesterday into the check as well, comparing against today and yesterday, which probably are already computed earlier in the method; I need to confirm they are in scope. Yesterday's schedule must not count fully, though. For a normal start <= end window, only today's schedule (or an all-day one) may return true, so I guard that comparison with isTodaySchedule. comboMatchesSchedule should likewise be set only for today's schedule, so a leftover schedule from yesterday doesn't change the combo outcome.

The overnight branch, for start > end, is where yesterday's schedule should matter, and only for the part after midnight, up to end. That branch still needs a look: if it accepts currentTime >= start regardless of day, yesterday's 22:00 start would wrongly match at that hour today. Tests should cover 01:00 after a 22:00–02:00 schedule set on the previous day (visible), 23:00 on the day after that schedule's day (not visible from yesterday's entry), and a normal daytime schedule set yesterday (not visible).

In SetProductTax the setting is applied to the wrong case. With a TaxCategory, the product now always takes VatPercent. Without a category, it gets 0 when UseZeroValueForProductWithoutTax is set, otherwise -1. The IgnoreProductsTax path, which forces DefaultProductTax, stays as it is. The summary comment must be rewritten to describe this. Tests should pin all four combinations of setting and category.